The member payment forms in POSV.Member refer to payment channels by names that do not agree with one another. This file uses WX_ALI, UMS_TRADE_PAY, SS_PAY, CCB_PAY, DLB_PAY and UMS_YS_PAY. Other forms use WX, ALIPAY, CHINAUMS, SSPAY, FY, UPAY and similar. Because one `PayChannelEnum` is shared, these names probably do not all match what it declares, and the project likely does not build. Each form should refer to the channels by the names the enum actually declares. Every channel must still run the same query and payment routine it runs today.

This file uses `this._payChannel` in two places. First it picks a query routine: `QueryPayChannel_0`, `_2`, `_Fubei`, `_SS`, `_CCB`, `_FUYOU`, `_DLB` or `_UPAY`, with a default branch. Later it picks the matching `PayChannel_*` routine to charge, and that switch has no default. The case labels use English-style identifiers. The sibling forms name the same channels differently, for example WX versus WxPay versus ALIPAY, and CCB versus CCB_PAY. They can't all be right for the one `PayChannelEnum`, so these references are probably stale. The enum most likely uses the Chinese member names 原生支付, POS通交易, 付呗支付, 嗖嗖支付, 建行支付, 富有支付, 哆啦宝 and 银联商务, though I still need to confirm that against its declaration.

I'll rename the case labels to those members and leave the bodies alone. I won't add aliases to the enum for every spelling the forms use. That would keep several names for one channel alive and hide which one is meant.

The main risk is mapping a label to the wrong channel, because that silently sends a payment through the wrong provider. WX_ALI becomes 原生支付, the native Alipay/WeChat path in `QueryPayChannel_0` and `PayChannel_0`. UMS_TRADE_PAY becomes POS通交易 and keeps `_2`. UMS_YS_PAY becomes 银联商务 and keeps `_UPAY`. FUYOU becomes 富有支付, and DLB_PAY becomes 哆啦宝. In the payment switch, the order of the cases and the lack of a default stay as they are. The query switch keeps its default branch.

The same renaming has to happen in the other member forms: the card-recharge query, the recharge dialog's query switch, and the sibling payment form. `VerifyInputValue` also needs it, so its default and its "wxpay"/"subalipay" mappings return 原生支付 instead of 支付宝Or微信. One designer line sets `KeyboardType.Full`, which probably has the same problem and should become `KeyboardType.中文`. A test should fix the mapping from each `PayChannelEnum` value to the query and pay routine it runs. It should also check that `VerifyInputValue` returns 原生支付 when the channel setting is empty.